Importing certain .docx files gives the wrong pages. A text box inside a paragraph is stored twice, once as a drawing shape and once as its fallback picture. Its text is pulled into the surrounding paragraph, so it shows up twice in the middle of the body text. Separately, a section marked "continuous" still starts a new page when the section before it ends with an untyped paragraph-level section mark. Text boxes should be left out of the flow, and a continuous section should stay on the current page.

When the importer builds a paragraph's tokens, it walks every `w:r` descendant and skips those under `w:del` and those hidden with `w:vanish`. Runs inside `w:txbxContent` are descendants too. With an `mc:AlternateContent` that holds both a `wps` Choice and a VML Fallback, each carrying its own `txbxContent`, the box text gets read twice. The cleanest fix is to skip any run that has a `txbxContent` ancestor, in the same filter as deleted revisions. That covers both the Choice and the Fallback copy without having to pick one branch of the AlternateContent. Placing the text box somewhere else in the layout is out of scope; dropping it is better than duplicating it inline.

The page break bug sits in the paragraph-level `sectPr` handling. The pattern match binds `section` to the paragraph's own `sectPr`. The code then passes the next `sectPr` after the paragraph to `Section`, but it still reads the break type with `Val(section, "type")` from the paragraph's own one. In WordprocessingML the break type that starts a section belongs to that section's own `sectPr`, which is the next one, just as size and margins already come from there. So I'll look up the next `sectPr` once, hand it to `Section`, and test its type. If there is no later `sectPr`, the value is null, the type isn't "continuous", and a page break still happens as before.

The test should pin both behaviours in one small document. It needs a paragraph with a text box given as Choice plus Fallback, then an empty paragraph whose `pPr` holds an untyped `sectPr`, then a paragraph of text, and a body `sectPr` of type continuous. The expected result is a single page reading "Prima Dopo Seguito", with no "Casella" and no second page.